When the bAV check control refreshes for a customer whose data goes through the else path, the tab control and the five bAV type checkboxes can stay hidden or greyed out from an earlier state. That branch should always leave them visible and usable.

Right now the else branch only sets the visibility of the "utabAGF_VI" and "utabAGF_PA" tabs from isBAVFoerderfaehig on the customer's Grunddaten outputs. It never sets ultraTabControl1.Visible or the Enabled state of chkBAVDirektversicherung, chkPensionskasse, chkPensionsfonds, chkUnterstuetzungskasse and chkDirektzusage. The if branch probably hides the tab control and disables those checkboxes. If so, once the control has gone through that path, a later refresh into the else path leaves the stale hidden and disabled state in place.

The simplest fix is to put that state back at the top of the else branch, before the per-tab visibility is worked out. Each branch then fully owns what it sets, and nothing depends on what the previous refresh left behind. A test should run the control through the if path and then the else path. It should check that the tab control is visible, that all five checkboxes are enabled, and that the two tabs still follow the VI and PA eligibility.